The test for the menu header's copy button only checks that a toast appears. It never checks what reaches the device clipboard. A regression could copy the wrong text, or nothing at all, and still pass. The test should confirm that the clipboard receives the account's user code as ten digits.

Right now the test starts the login host, finds the CfgMenu.Header at header_ under the menu, takes its idCopyBtn_ button, and invokes its onClick. It then pumps until some active Common.Toast.Body exists. The toast only shows that the click was handled. It says nothing about the copied string, which is the whole point of the feature. On device the copy goes through the Android helper class tw.telbetix.aga.AppHelper and its copyToClipboard method, which Native.CopyToClipboard calls.

I want the test to register that class on the fake AndroidDevice and give copyToClipboard a handler that stores the first argument as a string. Hooking at the device boundary is better than stubbing something in managed code, because the whole path from the button through the native wrapper gets exercised. After the click I assert that the stored value equals UserStatus.Instance.userData.UserCode formatted with "D10". That pins the zero-padded width, so a short code still copies as ten digits. If the button never reaches the helper, the stored value stays null and the assertion fails.